The linked-list class behind the mod list and other tracked-entry lists exposes its head, tail and clear operations under cryptic names (ghe, cjb, cjc). Every walk over mods, language entries or config entries is hard to read. They should have descriptive names so the traversal code is clear.

NodeList is an intrusive doubly linked list of CombineSource nodes. Its first node is the property ghe, its last node comes from cjb(), and cjc() removes every node. Callers such as CGameSys rebinding tracked config entries, walking ModList back to front from cjb(), and saving mod descriptions from ghe read like noise, even though the doc comment already says which is head and which is tail. I'm renaming them to First, Last() and Clear(). Last stays a method because cjb() is a method and m_Last is already the backing field. This is a pure rename. Add, Remove and the enumerator keep the same logic, and only the property they touch changes name.

Because the members are public, every caller has to move in step. That covers Localization, SoundManager, ModFile, NetworkBase, the benchmark and the three spots in CGameSys. I should search the project for any remaining ghe, cjb or cjc references so the build stays clean. No behaviour changes. A test should confirm that a walk from First along Next still gives insertion order and that Last() still returns the final node.